Opening another guild's war map in the guild war screen corrupts the player's own war state. The map asks the server for that guild's lobby data to list its guards, and the reply replaces the player's member list, war phase, role, remaining attack count, logs and guild list with the other guild's values. After viewing an opponent's map, the player's own screen shows the wrong guild's members. If the opponent has no attacks left, the player may be blocked from attacking a guard. The map should still show the opponent's guards, and the player's own war state should stay unchanged.

The lobby packet handler reads the whole reply into the guild war UI and the account every time, whichever guild was asked for. It reads status, the guild list and the member list, then the attack and defence logs, and it updates the account's role and remaining attacks. That is right for the player's own guild. But the war map sends the same request with another guild's uid only to learn that guild's guards. It then reads them back from the owner's ListMembers, so the opponent's reply overwrites everything the player's own lobby had loaded.

The handler needs to know which guild a reply belongs to. The request it sent still carries guild_seq, so I can compare that value with the account's guild uid. When they differ, I read only the member array, fire the callback, clear the data and return early. The player's phase, role, attack count, guild list, logs and ListMembers are then left as they were.

The guards still have to live somewhere the map can reach. One option is to have the map save and restore the owner's state around the request, but that makes every caller undo a side effect it never wanted. Another is a separate packet code, but the server answers this one fine. I'd rather keep a public Guards list on the packet object. The map already gets the packet from NetWorkObject by code, so in its callback it can fetch the same instance and read Guards in place of owner.ListMembers. This probably relies on GetPacket handing back one instance per code; I should confirm that before relying on it. The member parsing is identical for both lists, so I'll move it into a static ReadMembers helper, next to the existing ReadLogs. Both the own-guild path and the guards path can then clear and fill their list the same way. ReadMembers still works out remain_atk_count from UIGuildWar.Max_Atk_Count minus the last attack count, as the inline loop does now.

There are edge cases. A missing member_info field must leave an empty list, which the null check in the loop already handles. The early return still has to call netCallback and ClearData, or the map would never draw its guards and the next send would carry stale fields. The cast of the request's guild_seq to long must match how Send stores it, and Send adds it as a long. In the map's comment, "the guild's own lobby reply" becomes just "the guild's lobby reply", because the reply no longer lands on the player's lobby.

I also want to tidy a misleading comment in Popup_GuildWarRequest. It says the null ListMembers gets passed on the next open. The truer account is that the closed popup is destroyed and its next open makes a new list. That comment touches nothing functional here.

A test should open the guild war screen, tap an opponent guild whose reply carries different members, its own phase and role, and no attacks left. It should then check several things. The first guard's name must come from the opponent's reply. war.ListMembers must still hold the player's own members. GuildWarState must still be WAR_ING. Tapping a guard must open the party UI. The account's remaining attacks must stay at 3, and the account's role must still read None after the tap.